On the portrait (upright) level-completed high-score board, the "Send to all" button shows even when the player is signed out and no friends have been listed. Sending to friends makes no sense before sign-in, and the landscape board already hides its own button in that state. The upright board should hide "Send to all" until a sign-in from the board's connect button lists the friends. Then it should appear next to the friends' names and scores.

The upright board scene builds its buttonSendAll under the upright root, and nothing keeps it hidden before sign-in. It is visible as soon as the board opens. The landscape board hides its own "send all" until friends are listed. The clean fix matches that: deactivate upright.buttonSendAll's game object when the scene is built. The sign-in path should then turn it on when it fills the friends list. That path probably already does this for landscape, but the upright handling still needs a look to confirm it re-activates the button. Setting the initial state in the scene builder seems better than hiding it at runtime from the board code, because the board starts correct and the two orientations behave the same.

The existing FriendsTests case signs in up front with Connect on the map before playing, so it never sees the signed-out board. I'm changing it to start from save.Launch(). It skips level 1's tutorial, turns the screen to 720 by 1280, wins with 600 points, and closes the daily wheel. At that point the printed board must not contain "Send to all". Next it clicks Upright plus buttonConnectIdle, waits, and prints again. Now the board must show buttonSendAll/tf_buttonSend with "Send to all", along with Rossi's 1450 entry. The landscape HighScores board must still be absent.